The OpenDataSource table factor builder does not compile, so the T-SQL AST project cannot build. When it is built without an origin, it should create the node through the emitter and keep the builder's comments. A missing member should still produce the usual missing-member error.

When the builder has no origin, it calls TSqlEmit.Instance.OpenDataSourceTableFactor with named arguments. It passes the builder's Comments as `comment:`. The emitter's parameter is probably called `comments`, and other builders pass `Comments` in that slot. C# needs a named argument to match the parameter name exactly, so this call does not bind. The file probably also uses a type from Zenletia.Common without importing that namespace, and I need to check which symbol fails to resolve. The fix is to use the right argument name and add the import.

I could pass the arguments by position, or rename the emitter's parameter. I will keep the named form and fix only the name. Named arguments guard against getting the order of the three string-like members wrong. Renaming the emitter's parameter would affect every other caller that passes that argument by name. The try/catch that turns ArgumentNullException into a missing-member error stays as it is. A test should build the node without an origin and check that the builder's comments end up on it. It should also leave one of providerName, initString or objectName unset and check that the error names that member.